Several event handlers in this form copy a value into a local variable and then use it exactly once on the next line. Examples are the category text built from the group number, the string-conversion radio button state, and the add-check checkbox state. This makes the handlers longer and harder to scan. Tidy them so each value goes straight to where it is used. Behaviour must not change.

In three places the form stores a value in a one-use local before passing it on. The group-number handler keeps the string returned by Form01.make_cB_categories in txt and then assigns it to cB_categories.Text. radioButton_str_cnv_CheckedChanged copies Checked into sw before calling set_tB_str_cnv. The per-entry loop reads checkBox_add_check.Checked into add_check on every pass before calling change_job. I'm inlining each one. Every expression is evaluated exactly once, in the same order, so nothing observable changes. The make_cB_categories call still runs before the Text assignment, and that matters because it fills this form's combo. The checkbox is still read on each loop pass, just as before. I'm keeping ret as a named local because it is used in the branch that follows, and I'm keeping the explanatory comments as they are.

The companion cleanup elsewhere, which turns the double-negative ternary in ctl_button_ok into a plain OR, fits the same tidy-up. Since behaviour is unchanged, no new test is needed beyond existing coverage. A quick manual check that categories fill, the radio toggle and the conversion run still behave is enough.